The import code in this view that builds access points and seats from the parsed file lines wraps the current event and session identifiers in an integer conversion at every use, even though they are probably already integers by that point. The repeated conversions add noise and hide the real type of these values. The identifiers should be passed straight through, and imports must produce exactly the same results as before.

When the parser meets an access point line, in both the branch that writes records through `puntoAccesoResult` and the branch that fills the `puntosAcceso` list, it builds an `AccessPoint` from `tokens[1]`, the name `nombreAccessPoint`, and the event and session of the latest event line. Each time it calls `Convert.ToInt32` on `eventoId` and `eventoSessionId`. The seat branch does the same when it sets `EventId` and `SessionId` on each `Seat`. These two variables are probably set once, as integers, when the event line is read, so converting them again at every access point and seat gives nothing and suggests they might be strings or objects. I still need to check where they are declared and assigned in this file to confirm they are `int`. If they are not, removing the conversion will not compile, or will change behaviour, and the better fix is to convert them once where they are assigned.

The token-based conversions such as `Convert.ToInt32(tokens[1])`, `tokens[2]` and `tokens[3]` stay, because those are real string parsing. I also need to confirm that the `AccessPoint` constructor and the `Seat` properties take `int`, so that passing the variables directly hits the same overload. A test should import a file that has an event line followed by access point and seat lines, then check that every resulting `AccessPoint` and `Seat` carries the event and session identifiers of the preceding event line, in both access point branches.